Several doc comments in this class describe behaviour the code doesn't have: what can make StopBackgroundThread block, when RetriggerConnection returns false, and which temperature Index values are accepted. Maintainers who trust them will misjudge shutdown delays, connection-loss handling and valid configurations. The comments should state what the code actually does.

The summary on StopBackgroundThread says Collect loops have no time limit. The loop that can block Join indefinitely is actually the read-back loop of ClearHistory. The RetriggerConnection summary says it returns false only on the 100th failure in a row. The counter isn't reset on failure, though, so once the count reaches 100 it keeps returning false until an enquiry succeeds. In the temperature loop, i is Index minus 2000 and the code reads temp[i + 5], and the comment names temp[10] as the last position. So the accepted Index range runs from 1995 to 2005, not from 2000.

I'm correcting the wording rather than changing the code, because this work is about accurate documentation. Sibling doc comments elsewhere are being fixed in the same spirit, and any remaining summaries probably deserve the same check. Tests could pin the documented facts: Index 1995 maps to temp[0] and 2006 throws, and RetriggerConnection keeps returning false after the 100th consecutive failure but resets after a success.